The Amazon orders CSV export writes numbers and dates using the machine's current culture. On a locale with a comma decimal separator, the grand total becomes something like "12,50", which splits columns and corrupts the file. The export should produce the same culture-independent output everywhere.

Each order row in the export is built with an interpolated string. It formats ShipDate with yyyy-MM-dd, GrandTotal with F2, and writes ItemCount and MatchConfidence (or 0) directly. Interpolation uses the current culture. Under a culture whose decimal separator is a comma, GrandTotal and a fractional MatchConfidence come out with commas, which the reader takes as extra fields. The date pattern's separators are literal dashes, but the calendar, and possibly the digits, still follow the culture.

The smallest fix is to wrap that one interpolated line in FormattableString.Invariant, so every hole formats with the invariant culture. The row keeps its current layout: items and category still go through EscapeCsvField. I'm not changing the current thread culture, because that would leak into the UI. I also prefer this to adding an explicit culture to each format specifier, which would be easy to miss on new fields. Any other CSV or append call in this file should get the same look. A test should run the export under a comma-decimal culture such as de-DE and check that the total is written as "12.50" and each row has the expected number of fields.